Mesh combining can end up with only the second combined mesh, or with neither. On the first build, the height-colouring step always reads the first combined mesh's bounds and vertices, so it throws when that mesh is missing. Separately, when the mesh root objects already exist from an earlier build, their skinned renderers are never pointed at the newly combined meshes. They keep showing old geometry, or stay enabled with nothing valid to draw. Combining should work whichever meshes are present, and each renderer should always show its current mesh or be hidden.

Right now the first-build branch, guarded by `bottom < 0f && size < 0f`, takes `combinedMesh0.bounds` without a check. It then encapsulates `combinedMesh1` if present, calls `SetColorForHeight` on each entry, and writes normalised height into the green channel of `combinedMesh0`'s colours before calling `UploadMeshData(true)`. `combinedMesh1` already has a null check, but `combinedMesh0` is assumed to exist. So a build where only the second set of meshes produced geometry, or where nothing combined at all, fails with a null reference.

I'll widen the guard so the block only runs when at least one combined mesh exists. Bounds will seed from whichever one is present: `combinedMesh0` first, otherwise `combinedMesh1`. Then I'll wrap the green-channel recolouring and upload of `combinedMesh0` in its own null check, matching how `combinedMesh1` is handled. I'm deliberately not creating an empty placeholder mesh for slot 0. That would give meaningless bounds and feed bogus values into `bottom` and `size`. If neither mesh exists, `bottom` and `size` stay negative, and the next build with real geometry does the first-build colouring then. That seems right, though I should check that nothing downstream expects them to be set by now.

The second problem is renderer wiring. When `newMeshRoot0` or `newMeshRoot1` is null, the code creates the object and sets up `mainSkinRenderer0`/`1`, disabling the renderer in some case. When the root already exists, nothing touches the renderer. On a rebuild, the renderer keeps whatever `sharedMesh` it had before. I'll add an else path for each root that assigns the current combined mesh and sets `enabled` to whether that mesh is non-null. Then an emptied slot is hidden rather than drawing stale geometry, and a slot that gains a mesh starts drawing it. I'm assuming the renderer reference is always valid once the root exists. That is probably true since both are created together, but it needs a look.

Tests should cover four cases: only mesh 1 present on a first build, with no exception and heights computed from its bounds; neither present, where the block is skipped and `bottom` and `size` stay negative; both present, where behaviour matches today's; and a rebuild where a slot goes from having a mesh to none and back, checking each renderer's `sharedMesh` and `enabled` each time.